In set type management, several lookups read the wrong columns. The expansion module list is meant to offer the modules for a given switch type, but it is filtered on an active flag compared against the switch type number, and it shows a display key instead of the module's name. The button pickers built from a set type's buttons and virtual buttons label each entry with a sort order, not the button number users know. Make these lists filter by switch type and show module names, physical button numbers and virtual button numbers, so users can pick the right entry.

The expansion module lookup builds raw SQL that returns GUID as ValueKEY and DisplayKey as DataVALUE. Its WHERE clause compares IsActive against p_intSwitchType, bound as Int32. That comparison is the real fault. An active flag tested against a switch type number returns modules by accident or not at all, and never the modules that belong to the switch type. The value column is also the wrong one, because the list should show the module's name, which is the Expansion_Module field. I will filter on Switch_Type and select Expansion_Module as DataVALUE, keeping the parameter and the ValueKEY/DataVALUE aliases as they are so whatever binds to the DataTable does not change.

The button dropdowns have the same kind of problem. In two places the code clears DropDown_SetTypeButtonGUID and rebuilds it from SetTypeButton rows whose Button_Type is 0, 1 or 7, pairing each GUID with SortOrder. The second place does the same for DropDown_VirtualButtonGUID from SetTypeVirtualButton rows. A sort order is not what a user picks from. The related code elsewhere already treats Physical_Button_Number as the identity of a physical button: it orders by it and uses it, with set type and button type, as the key for an imported button. So the set type button entries should carry Physical_Button_Number and the virtual button entries should carry Virtual_Button_Number.

The two set type button loops are identical, so the code suggests pulling them into one shared helper. I will not do that here. The point is to correct which columns feed the lists, and both copies need the same field swap. Refactoring them would enlarge a fix that is really about column meaning. I am also leaving the Button_Type filter (0, 1 or 7), the Clear/rebuild order and the AcceptChanges calls as they are. The comment above the first loop names SortOrder, so I will change it to say Physical_Button_Number and keep it accurate.

On edge cases, the dropdown tables receive whatever value is in the row. If Physical_Button_Number or Virtual_Button_Number can be DBNull on a newly added row, that entry will show blank instead of failing. I should check whether the dropdown tables' second column has a type that accepts the numeric values. It previously received sort order values, which were probably numeric too, but that still needs a look. For the expansion module query, I need to confirm that Switch_Type is an integer column so the Int32 binding fits.

Other places that use the same fields need to move together. The SetTypeButton select now orders by Physical_Button_Number. The mismatch check there compares against Group_Number and joins on SetTypeBySwitchTypeGUID. The schema classes have to expose Expansion_Module, Switch_Type, Physical_Button_Number and Virtual_Button_Number, or this file will not compile. I should also search for any other users of SortOrder or DisplayKey on these schema classes.

A test should show that the expansion module lookup, given a switch type, returns only that switch type's modules, with their names in DataVALUE. For the set type dropdown, it should check that only buttons of type 0, 1 or 7 appear and that each entry's text is the physical button number. For the virtual dropdown, each entry should carry its virtual button number. After the rebuild, both dropdown tables' rows should be Unchanged, so GetChanges does not pick them up.